When the KDS balancer plugin is disposed, it keeps running. Its handler on the application domain's UnhandledException event stays attached, and the service provider with its singletons is never disposed, so the background services started at load keep going. Disposing the plugin should release all of it and stop those services, so that an unload or reload does not leave work running behind.

The constructor attaches ProcessUnhandledException to AppDomain.CurrentDomain.UnhandledException and never detaches it. It calls StartBackgroundServices(provider) without awaiting, and nothing ever disposes the provider. Dispose only empties the _subscriptions composite, which holds the event subscriptions, menu buttons and external operations. The domain handler and the container's singletons therefore survive Dispose, and the background services keep running. Writing teardown code by hand in Dispose is an option, but the class already funnels cleanup through _subscriptions. So I add a Disposable.Create that unsubscribes the handler, then add the provider itself. Order matters: the provider has to be added last so that everything ahead of it is released before the container disposes its singletons. That relies on the composite disposing in insertion order, which I should still confirm.

Disposing the container stops the background services only if BackgroundServiceBase.Dispose does its part. Today it cancels stoppingCts but never disposes it, so I also dispose the source there. That drops its registration on the caller's token. It still does not wait for ExecuteAsync to finish. StartAsync likewise replaces stoppingCts without cancelling the old one, so a second start leaves the first job running. I cancel and dispose the previous source there first. A test should check that after Dispose, a service's stopping token is cancelled and the domain handler no longer fires.